Saving a file over an existing one first deletes the old file, so a save that fails partway leaves no file at all and the user's previous data is lost. Overwriting should keep the existing file intact until the new content has been written successfully.

Right now, when the target exists, the save routine deletes it and only then calls Sauvegarde on the same path. Several callers also delete the target themselves before calling Sauvegarde. So any failure during writing destroys the only good copy. I plan to write the new content to a randomly named file in the same directory as the target, and then swap it in with File.Replace. Keeping the temporary file in fi.DirectoryName keeps it on the same volume, which the replace needs. I pass null for the backup name, so no extra copy is left behind. When the target does not exist yet, there is nothing to protect, and a plain Sauvegarde(fi) is still fine.

If writing the temporary file fails, I try to delete it, ignore any error from that, and return false. If File.Replace throws, I put the exception message in _strMessage_Erreur and return false. The caller-side deletions have to go, or they undo the whole point. Tests should check three things. A failed save leaves the original file byte-for-byte unchanged. A successful save replaces its content. No stray temporary file stays behind after a failed write.